The ad manager's public methods, ShowBanner, HideBanner, ShowInterstitial and ShowRateUs, currently do nothing beyond toggling a flag. Game code that calls them never actually shows or hides a banner, an interstitial or the rate-us popup. They should trigger the real AdMob functionality.

Right now AdmobManager is a singleton MonoBehaviour that sets admobManager = this in Awake. ShowBanner and HideBanner only flip isBannerShown. ShowInterstitial and ShowRateUs are empty. So every caller gets a silent no-op. OnRateUsTrue(string status) looks like a callback that expects a native popup to report back, but nothing ever opens that popup. The manager needs a handle to something that talks to the AdMob SDK and the native rate dialog.

I'll keep the manager as the single entry point callers already use. I'll give it a private _admobAdapter field, created in Awake right after the singleton assignment, and have each public method delegate to it. That keeps SDK and platform code out of the MonoBehaviour, so it can be swapped or stubbed per platform. The AdmobAdapter class itself still has to be written with ShowAdmobBanner, HideAdmobBanner, ShowAdmobInterstitial and ShowRateUsPopup. Any early return in ShowBanner stays where it is.

The adapter is created in Awake, so a call made before Awake would hit a null field. This is probably fine, since callers go through the singleton, but it is worth checking. A test should confirm that isBannerShown tracks the calls and that each public method reaches the matching adapter method.